The builder classes use a namespace alias called GBXNET for engine namespaces such as GBX.NET.Engines.System and GBX.NET.Engines.ShootMania. The alias reads as if it were the whole library rather than one engine namespace. This makes signatures like NodeBuilder<GBXNET.CSystemDependenciesList, TSelf> confusing to read. It also hides which engine a node type comes from. Each alias should name the engine it points to, so builder code is easier to follow. Public behaviour and API stay unchanged.

Right now CSystemDependenciesListBuilderBase refers to everything in GBX.NET.Engines.System through the alias GBXNET. This covers the NodeBuilder type argument, the NodeBuilderState parameter of the protected constructor, and the Folder element type in both WithFolders overloads. The ShootMania builders use the same alias name for a different namespace. So "GBXNET" means a different thing depending on which file you are in.

My fix is to rename the alias per engine. Here that is SystemEngine, and the ShootMania builders get ShootManiaEngine. Every qualified use gets rewritten to match. I keep an alias at all, instead of a plain using directive. The builders live in GBX.NET.Builders.Engines.System, whose last segment is also System, and an unqualified System can clash with the root System namespace. A qualified alias avoids that ambiguity. Aliases are resolved at compile time, so this does not touch public signatures, chaining through TSelf, SupportedGames1, or the IEnumerable overload that calls ToArray.

The other files in the set have to change at the same time: the concrete CSystemDependenciesListBuilder with its MP4 and TM2020 nested builders and CreateRecipe0, plus the ShootMania base and members files. Any leftover GBXNET reference in a file whose alias is renamed would fail to compile. I still need to look through the remaining builder files for that. There is no runtime behaviour to test. The check is a clean build, and maybe the existing builder tests still producing the same nodes with chunk 0B010000.